The item-on-the-floor script and several sibling scripts are hard to read. Every access to the object's own name, network view, collider, rigidbody or transform goes through repeated explicit casts, and Start even sets the object name twice. I want these scripts written the ordinary way, with identical networking and pickup behaviour, so the code is easier to maintain and review.

In itemfloor, Start builds a random 15-character name from the title alphabet and assigns it to the game object twice: once through a cast to Object and once through Component. If no network session is running, it disables the network view. On a client, it makes the collider a trigger, makes the rigidbody kinematic and records tt. Each frame, Update has the server send the "shareid" RPC with that name. A client destroys an object still named "it(Clone)" once Time.fixedTime passes tt + 0.9f, and shareid renames the object. The casts wrap members that a MonoBehaviour already exposes directly. It is unclear why they were written this way, and they only add noise.

I'm replacing each cast chain with the inherited member: gameObject, networkView, collider, rigidbody, and an unqualified Destroy. Destroy resolves to UnityEngine.Object.Destroy through inheritance. I'm also dropping the duplicate name assignment. Nothing else changes: the conditions, the 0.9f delay, the "it(Clone)" check and the RPC name all stay. The other scripts get the same treatment: guihpbar, grandmarche, itemspawner, AutoD and facechange. The remaining scripts probably need the same pass. The checks I'd want are that the project compiles, and that in a networked session a client still renames items from the server's id and removes unnamed clones after the delay.